The test helper that waits for a form to open only matches by type, so a test can't wait for one particular dialog, such as the WebView2 error message box, while other forms of the same base type are open. Tests need to target a dialog by its title.

WhenOpen<T> starts a 50 ms WinForms timer and, on each tick, takes the first visible form of type T from Application.OpenForms, then stops the timer and runs the action on that form. When T is as broad as Form, the main window itself already qualifies, so a test waiting for an error box would grab MainForm instead. Adding a parameter to narrow T is not enough, because message boxes share no distinct type. I'll add an optional title argument, defaulting to null, and require x.Text to equal it when it is given. Existing callers keep today's behaviour.

The match is exact string equality, so a test must pass the full caption, including Persian text like "خطای WebView2". The new test that saves settings without the WebView2 runtime relies on this. It should show the action firing on the titled box and not on MainForm.